When an emitter (Emisor) is filled from a temporary object, the result does not match the source for phone numbers. If the source has no phone collection, the copy appears to gain one. It also picks up whatever else the property accessors add on top of the copy. The copy should carry the phone collection exactly as the source holds it, including when it is absent, so the emitted document has no spurious phone content.

The copy method assigns every member through its public property. For Telefonos that means reading obj.gxTpr_Telefonos and writing this.gxTpr_Telefonos. The comment says the collection is taken by reference, not copied item by item. In GeneXus-style structured types the collection getter probably creates an empty collection when the field is null, and the setter may also update state flags. If so, copying a source with no phones makes a new empty collection, and the copy no longer matches the source. An empty Telefonos element could then end up in the serialized output.

I'll assign the backing field gxTv_Sdtcfe_dgi_gub_uyEmisor_Telefonos directly from the source's field. A null stays null, and an existing collection is still shared by reference, as the comment says. I still need to confirm what the Telefonos getter and setter actually do. I should also check whether other collection members in this or related types are copied the same way. A test should copy an emitter with no phones and check that Telefonos is still null and is not serialized. With phones, the copy should hold the same collection instance.